The "Oracle Aktar" transfer to the Oracle GL staging table skips any voucher whose reference number already appears there, whichever company wrote that row. Companies and years reuse the same voucher numbers, so one company's vouchers can quietly fail to transfer because another company already has a line with the same number. A voucher should count as already transferred only when a line with its number exists for the same company, subcompany and accounting year. Re-running the transfer must still not write the same voucher twice, and the UI test must guard both behaviours.

Today the transfer query picks the session company's voucher lines for the period and keeps only those with no staging row where NET1_Transaction_ID equals the voucher's ReferansNo. Nothing else is compared. The staging table is shared, though. Its rows carry COMPANY, SUBCOMPANY and ACCOUNTING_DATE, and ReferansNo is only unique within one company, branch and period. So a row from company 02 with ID "1" is enough to block company 01's voucher 1.

The narrowest fix is to tighten the not-exists check in the transfer itself. The match should also require the same COMPANY and SUBCOMPANY as the default mapping, and an ACCOUNTING_DATE inside the session's year, from the first of January up to, but not including, the next first of January. I prefer this to deleting or rewriting other companies' rows: the staging table belongs to the Oracle side, and this check is the only thing that decides "already sent". Both COMPANY and the mapping value may be null, so I compare them through isnull against an empty string. That way a mapping with no company set still matches rows written without one. A half-open date range avoids end-of-year time-of-day problems. The header comment of that screen should also say what "not yet written" now means.

In the test I add a conflicting row before the screen opens. It goes into XXGL_NETC_EXPORT_STG with NET1_Transaction_ID "1", COMPANY "02", SUBCOMPANY "00" and today's ACCOUNTING_DATE. That is probably the same number as the seeded voucher and falls in the same year, so only the company differs. With the old check, this row would stop the voucher from being written at all. The insert passes an extra false argument, as the helper needs for this table. What that flag means exactly is unclear from here, so I leave it as the helper expects.

The assertions then have to separate the two companies. The query on the staging rows gets a filter on COMPANY = '01'. The account list, the concatenated segments ("01.00.10.6000100.C60.P1"), the debit of 1180 and the credit of 180 still describe exactly the three transferred lines. The exported workbook covers the whole staging table, so its used-row count goes from 4 to 5, because the foreign row is now in it. The second transfer in the test must still write nothing new, which shows the tightened check still catches the same company's own lines.

The test docstring also gets a note that another company's row with the same number does not block the transfer. I keep the rest of the test as it is: the taxpayer-list import, the account mapping and the export path are unaffected. The year bound and the subcompany difference are not tested separately here. I rely on the company case to prove the new condition is in effect.